The edit panel that reorients and interpolates path targets has fallen behind the shared path-view controls. Those controls now describe each path item with one integer-backed item type, use one button-type enumeration for the OK/Cancel buttons in every panel, and take an extra argument when the active view refreshes its item list. This panel still uses the old names and signatures, so it no longer builds with the rest of the path view. It needs to use the current API while keeping the same options enabled for the same kinds of items and refreshing the list after each operation.

The panel enables or disables its radio buttons depending on the active item. One branch applies the minimize-axes and pivot options. An `else if` branch checks `item.ItemType == PathItemType.Instruction` and turns on `m_rbSpinXToRobotBase` and `m_rbPivotToolX`. During setup the panel wires its buttons with `InterfaceHelper.DefineButton(this, m_Cancel, (int)Buttons.Cancel)` and the matching OK call. When the user applies an operation such as `SpinXToBase`, `AlignToolXtoSelectedToolX`, `ApplyOrientationFromSelected`, the angle, offset and wrist-axis interpolations, `OptimizeSpinAngle` or `PivotToolFromTCPTowardsRCS`, it calls `_itemLists.ActiveView.RefreshItemList(newTargetsStartIndex)` from newTargetsStartIndex.

Everything that breaks comes from the shared controls moving on. `PathItem.ItemType` is now compared against `(int)PathItem.eType.<member>`, as the RCS rotation and offset panels already do. The local `Buttons` name, like the `eButtons`, `eButtonType` and `eUserControlButtons` variants in other panels, gives way to a single `eInterfaceButtonType`. `DefineButton` takes a fourth integer. `RefreshItemList` takes a second argument. I need a `using ProcessPac.ppUserControls;` so that `PathItem` and `eInterfaceButtonType` resolve without qualification.

The type check is the part that needs care. A plain rename does not work because the new `eType` does not share the old vocabulary; the other panels mapped their old "Instruction"/"Move" checks to `eType.Target`. For this branch I am mapping to `eType.JointTarget`. The first branch already handles the item kind with a full robtarget, and the spin and pivot options in this `else if` are the ones meant for the other target kind. Before settling this I still need to check which `eType` member the old `Instruction` value covered here. I also need to confirm that the first branch's condition is still correct under the new enum, because if both branches now test the same kind, the second one becomes unreachable.

For the buttons I pass `-1` as the new fourth argument. The motion-vector panel does the same, while the RCS rotation and offset forms pass `10`. My guess is that `-1` means "use the default" and gives the same layout as before. I will check `DefineButton` to confirm, since this panel places `m_Cancel` itself and then sizes `ClientSize` from `m_Cancel.Bottom` plus `InterfaceHelper.BottomBorder`.

Every `RefreshItemList` call gets `false` as the second argument. I will look at what that flag does in `ItemListView` first. If `true` triggers extra work, such as reselecting or re-evaluating the whole list, then `false` should be the closest match to the old single-argument call. I am changing all eight call sites the same way so the operations stay consistent. I am not adding any logic to the operations themselves, since they still return through their `out newTargetsStartIndex`.

To test this, I would activate the panel on each item kind and check which radio buttons are enabled: the joint-target kind should enable spin-to-base and pivot, and the other branch should behave as before. I would confirm that OK and Cancel get their usual text, positions and handlers, and that the form height still ends at the Cancel button plus the bottom border. I would run one operation from each group and check that the list refreshes from the returned start index without losing the current selection. The build itself will show whether any other panel in the project still uses the removed enums.